The viewer control's input and rotation code is harder to read than it should be. Key-symbol lookups are checked against a bare 0xFFFFFFFF in several places. The USB key event result is compared with a literal 1. Rotation wrap-around tests against the number 3. Some variables are throwaway copies or have unhelpful names such as temp and andNewPixelFormat. I want these spots to state their intent in named terms and to drop the needless copies and casts. Behaviour must stay exactly the same: key handling, rotation cycling, pointer mapping and scaling should all work as they do now.

In the picture box, OnKeyDown, ProcessCharacter and the delayed-character path in the same file each compare the result of SpecialKeyToXKeySymbol or UnicodeToXKeySymbol with 0xFFFFFFFF. That value is how the SDK says a code has no key symbol. The comment in OnKeyDown already has to explain what the number means, which shows the literal is not carrying the meaning itself. In the control, the USB key path swallows the message only when SendUSBKeyEvent returns 1. The rotate-next handler bumps the rotation and wraps it once (int)temp > 3. None of these numbers say what they stand for. I want them replaced with the names the SDK and its enums already stand for: an UnconvertibleKey constant on VNCViewerSDK, VNCUSBKeyEventResponse.Success, and VNCRotation.Rotation270.

These must be pure renames with no change in meaning, so I have to check the values. UnconvertibleKey needs to be a uint whose value is 0xFFFFFFFF, or the comparisons change. I still need to confirm that against the SDK wrapper, or define it there with that value. VNCUSBKeyEventResponse.Success probably equals 1, and I have to check that before casting it to byte for the comparison. The rotation wrap now compares enums directly, rotation > VNCRotation.Rotation270. That matches the old test only if Rotation0 through Rotation270 are 0 to 3 in order. The existing `rotation++` already assumes they are consecutive, but I'll confirm that Rotation270 is the last value.

I could also have wrapped with a modulo over the enum count, or put a lookup table in the handler. I'm not doing either, because this is a readability pass. Keeping the same increment-then-compare shape makes it easy to see the logic is unchanged, and it matches the existing comment about stepping through four rotations and wrapping to Rotation0.

The rest is local tidying. The three Rotator overloads copy rot into a local named rotation only to switch on it, so I can switch on rot directly. The relative-pointer code builds imageRelative only to return it on the next line. In the scaling code, the second (double) cast on Width is redundant. Image.Width is already cast to double, so the division stays floating point, and the factor and the truncation to int are unchanged. In the control, temp becomes rotation in both the rotate handler and the buffer re-creation code. andNewPixelFormat in ServerInit becomes nativePixelFormat, since it holds the server's native format converted for comparison with desiredPixelFormat. The comments that quoted 0xFFFFFFFF or "a result of 1" need to be reworded to use the new names.

Since the intended behaviour is unchanged, the tests should pin the existing behaviour. An unmapped key code must not be pressed in OnKeyDown and must still arrive through OnKeyPress. A mapped key must set SuppressKeyPress. A USB result of Success must return true, and any other result must fall through. Calling the rotate-next handler four times from Rotation0 must visit 90, 180 and 270, then return to Rotation0. Image-coordinate mapping with a resized box should still scale by Image.Width / Width, for example (100,50) to (200,100) when an 800-wide image is shown 400 wide. The relative-pointer offsets should also stay the same.